Loading a different save while the plug-in is running leaves state from the previous one behind. Tethers created in the old save stay listed, and the building card's action still offers the tethered state. Tether warning markers and statistics-plan warnings that a save carries over from an earlier run, with nothing behind them any more, stay in the warning list. Long marker labels are only tidied for the save that was loaded first. Each save should start clean: no tethers, no orphaned warnings, and its marker labels shortened once. Reply links should keep working after these changes.

Today the host tests switch saves through SwitchSave. It loads an edited copy of the demo save through GameLoader.LoadSave, then waits a fixed three frames. That was enough while a save switch only touched game state. Once the plug-in reacts to a new save, it has more to do: drop tethers, clean warnings, relabel markers, and have the sidecar bind a new conversation for the chat window. Three frames is a guess, and a test that asserts right after it could race the rebinding.

So I want SwitchSave to wait on something real. The chat window's ActiveConversationId is a good signal. I record it before loading, then wait with h.Until until it is non-null and different from the old value. After that the plug-in has seen the new save. I keep the three extra frames afterwards so UI text has time to refresh. The ChatWindow sits in Plugin's private `_chat` field, so the test reads it through reflection, which means importing System.Reflection. I could add a public accessor on Plugin instead, but that would widen the plug-in's surface just for tests. A field-name lookup in the test is the smaller cost, even though it breaks quietly if the field is renamed.

For the tether cleanup I want one test that covers both halves. It tethers a building, then switches to a save whose warning pool carries two extra entries. One is a tether marker left from an earlier run: signal 519, factory -6, object -51901, astro 102. The other is a statistics-plan warning with no plan behind it: signal 518, factory -5, object 3. After the switch I expect several things. The card's use label reads 定位, GameTether.List reports no items, and only signals 501 and 503 remain among live warnings. Asking again must create exactly one tether warning, so the cleanup does not get in the way of new tethers. After the harness is disposed, the tether list and tether warnings must both be empty.

Marker labels need a test of their own. On start, marker 1 should read 铁矿 with name 铁矿区. A word the player types later, such as 主基地 on marker 2, must survive a couple of frames untouched. That pins down "once per save" and rules out a rewrite every frame. Then I switch to a save whose marker has word 采矿前哨 and an empty name. I expect it to come back as 采矿 with name 采矿前哨, which shows the pass runs again for the new save. The save's markerPool index 1 seems to land in runtime slot 2. That is probably an offset in how the pool loads, and I should check it before relying on it.

I also want a broader check on reply links, since the chat window's wiring is being touched anyway. A single reply carries five links: a web URL, a tech, a recipe, an achievement, and a dsp://entity building link. Clicking each must do the right thing. The URL is recorded in Application.OpenedUrls and the window stays open. The tech link closes the window and selects tech 1001 in the tech tree. The recipe link focuses the replicator on item 1201's main recipe. The achievement link highlights achievement 1. The building link opens the globe map targeting Building17. The click helper reopens the window with R whenever a previous click closed it.

Beyond the test file, the plug-in itself needs the behaviour on save load: clearing tethers, removing the orphaned warnings, re-running marker shortening, and binding a new conversation. The fake game's Application.OpenedUrls and ClickLink also probably need a look to confirm they exist as these tests expect.